The reward-case spawning code names its freshly instantiated object `go2`, which says nothing about what it holds. That makes the block hard to read next to the display stand and loot code around it. The local should get a descriptive name so the code reads clearly. Spawning behaviour, naming, placement and PhotonView id assignment for reward cases must stay exactly as they are.

The block instantiates `reward` under `parent.transform` and gives the clone a name made from the reward's name before any "(", plus `_sakura_reward_` and `nextId`. It places the clone 0.05 above `local`, turns it by `yaw`, copies the reward's lossy scale and activates it. Then it collects every child PhotonView and gives the first one `nextId` unless `s.Tfa` is set, while the others get 0. All of that logic is sound. The only problem is that `go2` is an opaque name, probably left over from there being a second object nearby (the stand). I am renaming it to `rewardCase` to match the comment about reward cases. The same kind of naming cleanup is happening in neighbouring files, such as `wood2` becoming `woodRed` and `lits` becoming `flames`.

This is a pure rename inside one scope. Every use must switch over, including the `GetComponentsInChildren<PhotonView>` call, and the new name must not clash with another local in the enclosing method, which I still need to check. No behaviour changes. Any existing test of reward spawning, such as the object name pattern and the sceneViewId assignment, should pass unchanged.